When a new menu button is added to a presentation, its default name can repeat one that already exists. After a deletion, a new button may get the same "MenuItemN" name as a button that remains. New buttons should always get a name that is not already used in that presentation.

Right now the new AlfaButton is named "MenuItem" plus the button count plus one, and nothing checks that name against the names already in presentationDef.Buttons. Say a presentation has MenuItem1, MenuItem2 and MenuItem3, and MenuItem1 is deleted. The count is then two, so the next button is named MenuItem3, and that name is still taken. The caption copies the name, so the duplicate shows up in the UI as well. The same count-based naming sits in the ZendeLin.Expand code, and I am fixing both places the same way.

I keep the count plus one as the starting point, so a presentation that has never had a deletion gets exactly the names it gets today. From there, I call Buttons.FindByName and raise the number until it returns null. The loop always ends because the list is finite. I probably want FindByName to compare names the same way the rest of the code treats them as equal, and that still needs a look. A test should delete a middle button, add a new one, and check that its name is unique.